Callers that run a job and then need to know whether it logged a failure have no simple way to fail on that. The wanted behaviour: after a step runs, read its log file and, if the last entry written since the step started has status Error or Failure, raise an exception carrying that entry's message. A missing log file should be allowed unless the caller says otherwise.

The error-logger class already has file helpers such as ClipFileFromBottom, and Util.GetLastLogEntry returns the last entry (a line starting with a Log.WriteLog timestamp) written at or after a given time. It returns an empty string when there is none, or throws when asked to. So the pieces exist, but nothing turns a logged error into an exception. I'll add a static check that calls GetLastLogEntry(filePath, since, false, false): no stack trace, and no throw when there is no entry. It splits the entry on tabs. If the third field equals LogStatusTypes.Error or LogStatusTypes.Failure, it throws an ApplicationException with the fourth field as the message.

Edge cases: an empty entry gives fewer than four fields and passes. When throwWhenMissing is false, an empty path or a file that doesn't exist returns early. When it is true, the call goes on to GetLastLogEntry, and how that handles a missing file still needs a look.

Tests should cover three things. An Error entry and a Failure entry written after since each throw with the fourth field as the message. An Info entry, or an error written before since, does not throw. A missing file returns quietly only when throwWhenMissing is false.